Transfer log messages name the target system inconsistently from one data warehouse handler to another. The ClickHouse handler writes the enum value TargetDataWareHouseType.Clickhouse into every message: connection, upload start, upload success, upload by mask, and error. The Postgres-style handler uses its own DataWarehouseTypeName property instead. So the same kind of event reads differently depending on the backend, and the wording follows enum naming rather than a display name. Every handler should name its target the same way, so operators reading transfer logs get uniform, readable messages for all warehouses.

The ClickHouse handler now logs through transferLogger?.AddLog at several points. It logs a ConnectionToSource entry, a StartUploadToTempDWH entry, an EndSuccessTemp entry after the connection closes, and a DownloadByMask entry that gives the file count from pathFilesInfo.Keys.Count. It also logs EndError entries in two catch blocks, each of which then rethrows. Every one of these messages puts TargetDataWareHouseType.Clickhouse into the string, which most likely renders as the enum member name. The sibling Npgsql-based handler puts DataWarehouseTypeName into its messages. That means each handler decides on its own how to name itself, and nothing keeps the wording consistent.

I want a single member on the shared base, AbstractDataWarehouseHandler, called DbmsName. Each handler supplies its name through it, and every log message reads from it. I also considered keeping DataWarehouseTypeName and simply pointing ClickHouse at it. The name DbmsName states more plainly what the string is: the name of the database system shown to people. Having every handler read the same base member also means a new handler picks up the same pattern without thinking about it. Whether the value is abstract or virtual with overrides still needs a look, and so does how the ClickHouse and Postgres handlers set it. Either way, every handler that derives from the base has to end up with a value. Other callers of DataWarehouseTypeName still need checking before that property is removed or renamed.

The change is cosmetic and touches only message text. The connection-string builders that blank Password and Username stay as they are. So do the close/rethrow order and the log action types. One case to watch: if DbmsName is taken from configuration and is missing or empty, the messages would read "Connection to ." Giving it a non-empty default per handler avoids that. The second EndError catch, near the mask upload, has to be changed as well, not just the one in the main upload path.

A test should run a ClickHouse transfer, or at least trigger the logging paths, against a fake transferLogger. It should then assert that the connection, start, success and error messages contain the handler's DbmsName value and no longer contain the raw enum text. A similar check on the Postgres handler would confirm that both handlers fill in the name through the same member.